The store print image sync has no automated coverage. The only cloud-backed test today exercises paged product-type and unit downloads against a local fake server, so nothing checks that syncing store print images saves the cloud records, clears stale bitmaps from the local images/bmp folder, and fetches each image file from its storage address. I want a test that proves the whole flow end to end, including the actual file bytes landing on disk. Receipt headers silently breaking or old images lingering is exactly the kind of regression nobody notices until a printout is wrong.

Right now the fixture has a single test, PagedDownloadQueuesDeletesFirstAndSavesEveryPage. It does its own setup inline. It picks a free port, starts an HttpListener, and runs Serve on a background thread. It saves the current Authc, builds a new database pointed at that port, and swaps in a tenant1/store1 Authc. The finally block then undoes that. Serve only understands form-posted API calls. It parses the body into a dictionary, records "method:page", and replies with the Types rows for product.type or a single unit row for anything else.

I need to test DownloadSorePrintImage.SorePrintImage, whose name is a little unclear but is what I have to call. That needs the same fake cloud, tenant and fresh database. Copying twenty lines of listener and Authc handling into a second test would invite drift in the cleanup. So I'll move the setup and teardown into a WithCloud helper that takes the test body as an Action receiving the shared requests list. The existing test then just wraps its body. Its assertions don't change, and the Authc restore stays in the one finally block.

The fake server needs two new behaviours. First, the print image flow downloads the bitmap over plain GET from a DFS URL. Serve currently assumes every request has a form body with a method key, so a GET would blow up in the dictionary parse. I'll short-circuit GETs before any body reading: record "GET " plus the path under the lock, write a fixed byte array, and close. Second, the API branch has to tell the print image method apart from product.unit. Units become an explicit product.unit case, and anything else returns one image row with id i1 and type 0. That row carries a dfsAccessDomain pointing back at the same listener, plus groupName g1 and storageFileName M00/head.bmp. For that, Serve has to know its port, so I pass it in. I'm matching on the fallback rather than naming the print image method, because I'd need to look up its exact string, and a catch-all is enough while only three methods hit this server.

The image payload should be big enough that a truncated or partially buffered write would be caught. So I'll use 3000 bytes of a repeating pattern rather than a short string, and compare the whole file with Assert.Equal.

For the test itself, I call InitCache and DownloadStorePrintImage, then run the cached SQL through SqliteUtils.ExecuteTransaction so the records are actually in the database. I seed images/bmp under the base directory with an old.bmp that the sync should delete. I also delete any leftover head.bmp so a previous run can't satisfy the assertion. SorePrintImage probably checks Global.Instance.Online before doing network work, so I set it true. Then I assert that the call returns true and that old.bmp is gone. The image fetch may well be asynchronous, so I poll for head.bmp up to 100 times at 100 ms before comparing bytes, instead of asserting immediately and getting a flaky failure. Finally I assert that the requests list contains "GET /dfs/g1/M00/head.bmp". That pins how the URL is composed from domain, group and storage file name.

One thing to keep an eye on: the test writes into the real base directory, and Online is left set to true afterwards. That may matter if other tests depend on those globals, so it's worth checking whether WithCloud's finally should restore Online too.